The serial link manager is not safe when the UI thread and the background worker use it together. Commands queued from the UI can collide with the worker while it reads or sends, and resetting the queue can happen in the middle of a processing pass. Two callers can take the same reference number. Reconnecting while a connection is active leaves the old worker running next to the new one, so two workers drive one port. Queuing, resetting and reconnecting should each leave a single worker in charge and a consistent queue, so that replies match their commands.

Right now Serial_Communication_Manager is a static facade with one background thread, Main_Process_Thread, which runs Process. On each pass, when the port is open, Process calls Process_Multiple_Messages_Reading and Process_Messages_Sending. The UI thread, meanwhile, appends to Serial_Cmds_Mngr.Commands_List from every queuing method: save parameter, read parameter, delete parking DB, turn off, request location, version, force save settings, reset EEPROM, the DFU wait and the firmware packets. It also calls Serial_Cmds_Mngr.Reset from Disconnect and from the public reset path. The class comment itself says the list is shared with no locking. A List mutated during a pass over it can throw or lose entries, and a Reset in the middle of a send can leave the worker holding a command that no longer exists.

Get_Next_Refernce_Number has the same problem in a smaller form. It reads Command_Refernce_Number, increments it and wraps it back to 1 once it passes 999999999, and none of this is atomic. Its comment admits that calls from the UI and the worker can race. Two commands with one reference number would make replies ambiguous.

Connect has a different fault. It closes and reopens the port and then starts a new Main_Process_Thread, but it never stops the old one. The comment there says only Disconnect aborts it. So calling Connect twice leaves two workers looping over one queue and one port.

For the fix I lock on Serial_Cmds_Mngr. The code already treats it as the single owner of the queue, and it exists before any of these calls run, since Init sets up the fields and the class is documented as unusable without it. A separate lock object would work too, but using the manager instance keeps the rule easy to state: any touch of the command list locks the manager. The worker takes the lock around the whole read-and-send pass rather than around each list access. That makes a UI add or Reset wait until the pass finishes, and a command cannot vanish between being read and being sent. The cost is that the UI blocks for the length of one pass. That is probably acceptable, but it depends on how long the read and send calls can block on the port, which I still need to check. Every Commands_List.Add gets wrapped in the lock, and so do both Reset calls. The reference counter uses the same lock. Because the monitor is re-entrant, a worker that already holds it and asks for a number will not deadlock.

In Connect, I call Kill_Processing_Thread at the very start, before closing the port, so the old worker is gone before its port changes under it. In Disconnect the order stays as it is: set the status to not active, close the port, reset under the lock, then kill the thread. The Reset there may wait for an in-flight pass to finish, and that is fine. One thing I need to confirm is that Kill_Processing_Thread tolerates a null or already-finished thread, because on the first Connect no worker exists yet. I should also look at whether it can interrupt a worker while it holds the lock.

For the test I want to pin down the reconnect case. Connect on a test serial pair, grab the Main_Process_Thread field by reflection, Connect again, then wait up to a couple of seconds and assert that the first thread is no longer alive. Disconnect in a finally block. The locking is harder to test deterministically. Existing end-to-end session tests that queue many commands and check each reply against its row should keep passing, and they would be where a duplicate reference number shows up.